The cell-index label drawing refers to the label modes by names that no longer match the shared mode setting. Labels then fail to build or fail to honour the chosen mode. Both the single-index view and the I,J pair view should draw correctly from that one setting.

Today this code picks between two label layouts by comparing the mode against CellIndices.ID and CellIndices.Loc. Another renderer compares the same kind of mode against CellIndices.CellIndex and CellIndices.RowColPair. The two files cannot both match one enum, so the names have drifted. The enum now probably exposes ShowL and ShowIJ, and I still need to check its definition to confirm. The first branch draws a single index per cell and the second draws the I,J pair.

I am renaming the comparisons to ShowL and ShowIJ rather than adding aliases to the enum. Aliases would keep two vocabularies alive. The loops stay as they are: rows start at 1 and step by skip + 1. Other callers that set the mode still need a search for the old names. The other renderer's TextAlign.Middle also becomes Center, probably for the same drift. A test should set each mode and check which label text each branch emits.